On the zombie raid result screen, a raid that both kills one survivor and injures another does not play out cleanly. When the injury part of the sequence plays, the death animation should be gone, and the screen should end waiting for the player's click. Today the death visuals probably stay up over the injury, which shows the wrong outcome.

The ZombiesAttack screen is driven by a FormData that carries m_DeathPlayers and m_InjuredPlayers. The SpecialSpine node under Top/Root holds the death animations SpineDie1 and SpineDie2, and probably an injury animation next to them. My reading is that the death stage turns on one of the die spines, and the injury stage then turns on its own spine without turning the die spine off. When a raid has both a death and an injury, the death animation is still active while the injury plays. The sequencing code still needs a look to confirm this. The fix I want is to deactivate both SpineDie1 and SpineDie2 when the injury stage begins. I prefer that to clearing every child of SpecialSpine, because that would also hide the injury spine that is about to play.

The cases that must keep working are a raid with only deaths, a raid with only injuries, and a raid with neither. The test should send a ZombiesAttackDataEvent for a lost raid: ZombieAttackSuccess 1, Defense 1, Zombies 9, the first player dead and the second injured. It should wait 12, then assert that the ImageBlack button is shown and that neither die spine is active.